Some names in the code are unclear or misspelled. The loop that registers game states uses the vague name `temp`. Elsewhere a class is called `DontDestroyMehOnLoad`, and a mode-name array is just `array`. These names should describe what they hold. Nothing should behave differently, so the code is easier to read and maintain.

In GameMode, the loop over the detected `states` array calls each element `temp`. For each one it checks `GameStates` with TryGetValue on its StateId. If the ID is new, it adds the state. If not, it logs an error about two GameStates having the same ID. The logic is fine. The name just says nothing about the value, so I am renaming it to `state` everywhere it appears: the foreach variable, the TryGetValue key, the Add call and the error message. The duplicate check and the message text stay exactly as they are.

The same cleanup touches other files. The `DontDestroyMehOnLoad` class becomes `DontDestroyMeOnLoad`, and its file moves to match. The AddComponent call that attaches it to the AudioCache holder has to use the new name. In GameModeSelectionPanel, `array` becomes `modeNames`. Any prefab or scene that refers to the old component class probably needs a check. A test only needs to confirm that duplicate IDs still log the error and unique states still register.